The workbook method that resolves an ExcelColor (theme, indexed and similar) to an ARGB Color2 is named `aa`. That name says nothing. Every caller is hard to read: HTML export of fonts and fills, hyperlink cell formatting, shape colour handling. Give it a descriptive name so the colour-resolution calls read clearly.

Today several places call `Workbook2.aa(...)` or `workbook.aa(...)` to turn an ExcelColor into a Color2. In this file these are the font colour in the style builder, the pattern fill background, and each gradient stop colour, and each result goes into `FormatColor`. One caller's comment says the call resolves theme and indexed colours to ARGB first, so the method's purpose is clear. Its name is not, and that makes every call site opaque. I'll rename it to `GetColor` and keep its signature and behaviour as they are.

A rename touches the method itself and every call site. Beyond this file, that means the hyperlink formatting code, the IShapeInfo.CreateHandle implementation, the view-model transparency helper, and probably more that a project-wide search will find. The build catches any caller I miss. Since behaviour doesn't change, the existing HTML export and shape rendering tests should pass unchanged; no new test is needed beyond confirming that colour output is identical.